When an objective in Generated or Endless mode is restarted, the requirement list built on the first attempt is lost, because the restarted attempt begins with fresh session data. Restarting should keep the same generated requirements so the player retries the same objective.

Restart calls Setup(_session, Objective), and that replaces _activeSession with a new ObjectiveSessionData. The doc comment on Requirements says that Generated and Endless modes read per-attempt lists which the constructor fills only on the first attempt, so nothing refills GeneratedRequirements on a restart. The restarted attempt therefore probably sees an empty or null requirement list. I could make Setup regenerate the list, but that would give the player a different set on retry. Regenerating is also work the constructor owns. So I hold on to the old session's GeneratedRequirements before calling Setup, and assign the list to the new session right after, before RestartedAt is set. I also rewrite the doc comment to say that Restart carries the list over.

Restart dereferences _activeSession further down only after Setup has replaced it, so reading from it first is a new dereference, of the old session. Handing over the same list instance is fine as long as nothing mutates it per attempt. I still need to check that. A test should restart a Generated objective and assert that Requirements is the same set as before the restart.